Users need a details dialog for a single transaction in payment matching. It should list every invoice and order the transaction was assigned to: amount, what is still open, and whether the assignment was made by hand or automatically. It should also show a hint on whether the transaction is fully assigned. Removing one of those assignments has to update that hint at once. Saving has to delete exactly the removed payment and nothing else. Without this, users cannot check or correct where a transaction's money went, and a wrong assignment stays in place.

The dialog has to come up with one row per payment of the transaction on an invoice or an order. A payment booked on an invoice gets a row for that invoice. A payment booked only on an order gets a row for that order. The header hint compares the sum of the rows, plus any payments on neither an invoice nor an order, with the transaction amount. Deleting a row has to refresh that hint, and saving has to remove the deleted payment from tZahlung. The test file holds the payment-matching UI tests and the Warten helper, but nothing yet drives this dialog from end to end. I want one test that does.

The dialog runs modally through Execute, so the test cannot act on it from outside. I hook Application.Idle instead. The handler finds the visible UmsatzdetailsForm and guards on zeilen being null so it acts only once. It records the rows from the data source and the status message. Then it selects the second item in lvZuordnungen, clicks btnLoeschen, records the message and severity, and clicks the save button. Driving the real form, not calling the data source directly, is the point: the wiring from list selection to delete to save is what must work. The finally block removes the handler and restores prireTec.DB.Verbindung to ConnectionFactory, so later tests hit the normal connection.

The data comes from FakeConnection, which answers by SQL prefix. Transaction 4 brings 50.00. Payment 11 puts 30.00 on invoice 8 with nZuweisungstyp 1. Payment 12 puts 20.00 on order 6 with nZuweisungstyp 2 and no invoice. FakeConnection.Row only builds one row, so a small Zahlungen helper adds the second row with DBNull for kRechnung. Loading the invoice and order probably needs more than their headline figures, so I also answer the reminder, order, and Eckdaten queries. Some prefixes end with a space, such as "SELECT * FROM tRechnung " and "SELECT * FROM Verkauf.tAuftrag ", so they do not catch neighbouring tables. The open amounts come from fOffenerWert: 70.00 for the invoice and 40.00 for the order.

The expected rows pin down several things. The invoice row carries both RechnungId 8 and BestellungId 6, taken from tBestellung_kBestellung. The order-only row reports RechnungId 0. Amounts are formatted with invariant culture. The assignment type maps to "Manuell zugewiesen" and "Maschinell zugewiesen". Before the delete, 30 + 20 equals 50, so the hint reads "Zahlungseingang ist vollständig zugewiesen". After the delete, 30 is below 50, so it reads "nicht vollständig zugewiesen" with severity Warning. That confirms the status listens to list changes rather than being computed once.

On save, the dialog result must be OK. The only DELETE FROM tZahlung sent must carry @pk0 = 12. This shows the kept invoice payment is untouched and no other write removes more. I pass null as the payment factory to CreateReadWrite because this test never uses assignment search.

Edge cases I leave out here: payments on neither an invoice nor an order, which only add to the assigned total, and transactions that are outgoing or over-assigned. Those hint branches would deserve their own tests later. The 15-second wait pattern in Warten is not needed, because the handler runs synchronously inside the dialog's message loop.